The package builder's icon search and the package preview ignore the program's edition. Their results may not match what the IconChanger 2026 edition should offer. Both should follow that edition's rank, so search and preview agree with each other and with the edition.

Today BuilderWinUiBridge calls IconSearchService.Search with only the folder, the recursive flag and english, with english passed by name. WinUiBridge.SavePackagePreview likewise calls PackagePreviewService.Read with just the package. Neither is told which edition is running, so any edition-dependent filtering inside them cannot happen. I want one source for that value, PackageService.Edition("IconChanger2026").Rank, passed into both. I don't want each service to look up the edition on its own, because that could let search and preview drift apart. Search takes the rank before english, so english becomes a positional argument. The IconChanger2026.Safety using is probably no longer needed; the compiler will confirm that.

The steps after the search stay as they are: ToDto, the CategoryMatches filter and the ordering by SectionOrder. I still need to check what Edition returns for that identifier, and whether every other caller of Search and Read has been updated. A test should pin down that search and preview, given the same rank, include the same entries. It should also confirm that the section ordering is unchanged.